Today every failed request is retried immediately up to four times on the same server, even when the error has nothing to do with connectivity, which delays and obscures real errors. Also, a plain HttpRequestException is not treated as a connection failure. Non-connection errors should surface at once.

In the retry loop, the first four failures (waitCount 0 to 3) retry on the same server immediately, and only from the fifth does the loop call HandleConnectionException. That happens whether or not connectionException was set, so a genuine application error is repeated four more times before it reaches HandleConnectionException. It should surface right away, so I will also route the failure there whenever connectionException is false. The comment says only that HandleConnectionException either switches to the fallback or throws, so I still need to confirm that it rethrows in that case. I will update the comment as well.

The catch block sets connectionException for WebException but not for HttpRequestException, so HTTP-client transport failures are probably counted as non-connection errors. Once they stop being retried, that becomes a regression. I will add a catch for HttpRequestException that requires the exact type. A derived type probably means a more specific condition, not a dropped connection, so it should not count. Tests should check three things. A non-connection exception propagates on the first attempt. A plain HttpRequestException is retried four times before the fallback logic runs. A subclass of HttpRequestException is not treated as a connection failure.